Two small accessors in the Rage game code, PlayerMadeBid and the method that reports tricks won from discardCards, store their result in a temporary local only to return it straight away. Tidy them to return the expression directly so they read cleanly, with no change in behaviour.

PlayerMadeBid checks playerBids.ContainsKey(player.Id()), assigns the result to hasBid and returns it. The trick-count method divides discardCards.Count by TrickCardCount, assigns that to tricks and returns it. Neither local is used again or named in any way that adds meaning the method name doesn't already give. The comment above the division already explains why card count over seat count gives tricks won, so the variable name adds nothing. Returning the expressions directly is the plain cleanup. I keep the integer division and the ContainsKey lookup exactly as they are.

Because behaviour stays the same, no callers need to change. The division still truncates, so a pile that is not a whole multiple of TrickCardCount rounds down just as before. Existing tests for bid detection and trick counting, for example 12 cards with four players giving 3, should pass unchanged. No new test is needed.